The battle job tests spell out the same click scripts again and again. The path that opens the first daily event and reaches the ship choice is typed out in full in more than one place. The PvP search path, which picks the first ship and goes up to the opponent, is written out in several tests. When a UI path changes, every copy has to be found and fixed by hand, and any copy that is missed drifts out of step. These shared navigation scripts should each be defined once and reused, with the tests keeping exactly the same behaviour and assertions.

Today the test class has two shared script constants, Battles and Ship, plus a Daily constant. Daily chains Battles, the three clicks into the first daily event (battle background, daily0, the adventure info's start), and Ship. Daily has its uses, but one test needs the event path without the first ship's start. AnEventStartsWithARepairedShipIntoItsBattle first tries the second card's start button before falling back to Ship, so it retypes the whole event prefix inline. The PvP tests have the same problem. Three of them concatenate Battles, the bkg_pvp and apvp clicks, and Ship by hand: the skip-costs test, the placement test, and the one that rewrites the player file and restarts the server.

The root issue is that Daily bundles two things, reaching the ship choice and choosing the first ship. Callers who need only the first part cannot reuse it. I'll split it. A constant for the event path ends at the ship choice, and Daily becomes that plus Ship, so its meaning and its current callers stay the same. For PvP I'll add a parallel constant: Battles, the two PvP clicks, then Ship, which stops at the first opponent. I considered a small helper method that builds scripts from parameters. Plain const strings match how Battles, Ship and Daily already work, and they stay readable next to the tests, so I'll stay with that.

The strings have to stay byte-identical, or the click sequence changes under the tests. One trap is the ship screen's path segment "choiсe_ship", whose "с" looks ordinary but is not a Latin c. Ship and the repaired-ship test's inline click must keep that exact spelling, and I'll leave those literals alone rather than retype them. The event constant must end with the trailing newline after btn_start, so appending the #2 click or Ship still produces separate lines. The PvP constant inherits the newline and "frames 150" from Ship. The follow-on text in each test ("show\n…", "click ui/start_pvp/btn_start…") joins on cleanly, just as before. The comments above the constants should say where each script stops, because tests depend on that stopping point.

This sits alongside a wider tidy-up in the other test classes. They replace hand-rolled log.Split("\nui\n") with the shared Shows helper that this class already uses. The island tests also switch to a shared DeviceId value instead of recomputing the hash inline. I don't need to touch Shows or Screen here. Anything else that might repeat these paths in this class still needs a look once the constants exist.

No new test is needed, since this is a refactor. The proof is that the existing battle tests still pass with unchanged assertions. That includes the "no button to click" message for the brig under repair, the adventure start request for 101, and the PvP checks for the opponent screen, skip cost, saved crew position and net-error path. If any of those break, one of the constants has drifted from the old inline text.